The galaxy map's click handler, like several popups, checks the pause state and asks the flow controller about permitted actions using bare numbers such as bit 2 and the pair (1, 7). Readers cannot tell what is being checked, and these checks are easy to get wrong. Make the intent readable without changing behaviour.

In OnColliderClick, the planet navigate menu opens only when creating the planet select screen is allowed, no ship is controlled, bit 2 of MainScreen.Flags is clear, and CurrentFlowController.ActionAllowed(1, 7) returns true. The comment just says bit 2 "suppresses" the menu. The pause menu sets that same bit while it is showing. So the real rule is that the map does not open the navigate menu while the game is paused, but nothing in the code says so. The pair (1, 7) means opening the planet-select menu. Other call sites use (2, 7) for closing that menu, and (3, 2), (4, 2), (2, 2) and (1, 6) for the ships and autopilot menus.

I'll use named constants instead of the magic numbers. RelativityScreen gets Flag_Paused. FlowController gets Action_* and Area_* constants. I'm putting them on the types that own the meaning rather than adding a local constant in each caller. Each constant must equal the old literal exactly: Flag_Paused is 2, Action_OpenMenu is 1, Area_PlanetSelect is 7, and so on. The pause popup, the planet, ship and inventions popups, and the ship-select controller all switch over at the same time so that nothing drifts. A test should check those constant values and that a click while paused leaves the navigate menu closed.